When command definition groups are loaded from more than one thread at the same time, an older version of a command can end up stored over a newer one. A definition should replace the stored one only when its Version is strictly higher, and that rule has to hold under concurrent loads too.

Right now LoadCommands loops over the incoming CommandDefinitionMap. For each entry it calls Get to fetch the current definition, and calls Set when there is none or when the stored Version is strictly lower. Those are two separate calls. Two loads can therefore both read the old value before either writes. A thread holding version 2 can then overwrite version 3 that another thread has just set. Locking only inside Get and Set would not close that gap, because the comparison sits between them. So I wrap the whole loop in lock (_syncRoot), which makes the check and the set one step. I should probably confirm that Get and Set either take the same _syncRoot or take no lock of their own. C# Monitor locks are re-entrant, so nested use on the same object is fine. A different lock object could invite deadlock.

Locking around the whole loop rather than per entry keeps the code simple. It also makes a batch apply atomically relative to other loads.

The rules for equal versions stay as they are: the first definition loaded wins. The doc comment should mention the locking.

A test should run several loads in parallel with mixed versions of the same name, then assert that the highest version remains. It should also check that with equal versions the first one loaded is kept.